Four places in this data I/O code carry the same explanatory comment about clearing `Value.Attribute`, and each copy starts with a bare reference tag, "A55589". Nothing in the code explains what the tag means, and a reader gains nothing from it. The comment should keep its explanation but lose the tag, and stay consistent across all four places, so the code reads cleanly on its own.

The same block appears four times in these methods. Each copy ends a preceding nested block, then sets `Value.Attribute = null`, then carries a note that the following step runs once the navigation property is cleared, so only the foreign key remains. Above the null assignment sits the comment "//A55589 Inserting new value with an existing AttributeID only (and no navigation property) creates a new attribute". The prose part of that comment is useful: it explains why the navigation property is dropped before the insert. The leading "A55589" token is unclear and has no meaning in the code itself, so it is just noise.

I will change only the comment text. I drop the tag, add a space after the slashes, and keep the sentence word for word. All four copies get the same treatment so they stay identical. I am not folding the repeated blocks into a shared helper, because that would change behaviour-bearing code for what is purely a comment cleanup. I leave the null assignment and the surrounding logic untouched. Nothing executable changes, so there is nothing new for a test to pin down. A normal build and the existing tests are enough.